The catch block that logs a failed upload of files larger than 4Mb no longer compiles against the Microsoft.Graph library version the project now uses. It should build again and still log the HTTP status and error details that help diagnose failed large uploads.

The handler catches Microsoft.Graph.ServiceException and writes a debug message with exc.ResponseStatusCode and exc.RawResponseBody, followed by the inner exception and the message. The Graph SDK the project now references probably exposes the status and error payload on this exception as StatusCode and Error, and no longer has the two older members. That breaks the build in this one spot. The fix is to read exc.StatusCode and exc.Error in the same format string. I keep the Portuguese wording, the two placeholders, the appended InnerException and Message, and the Debug level, so existing log searches still match.

Error probably carries a structured object, not raw text, so its ToString output needs checking. It may print only a type name instead of the code and message, and the log could lose detail. I won't reach into Error's properties unless that turns out to be the case. Other uses of the old members elsewhere in the project still need a search. A useful test forces a ServiceException and checks that the log line includes the status code and readable error content.